The factory methods that create new Transmitter and TransmittersPeriodicState rows each put the new row into a throwaway local variable before returning it. That extra step is unlike the plain one-line accessors next to them and adds noise. Tidy them so they read the same way, with no change in behaviour for callers.

Right now NewTransmitter calls PgTables.Transmitters.New(), stores the result in a local t, and returns t. NewTransmittersPeriodicState does the same with a local tps and PgTables.TransmittersPeriodicStates.New(). Nothing is done with either local between the assignment and the return, so it is pure clutter. The properties next to them, such as TransmitterIDs, TransmitterCount and Transmitters, all hand back the table member directly. I'll make the two factories return the New() call straight away so they follow the same pattern. The other New* methods elsewhere in the file probably use the same temp-variable form and could get the same treatment later, but I'm limiting this to the Transmitter and TransmittersPeriodicState regions.

The return types stay Transmitter and TransmittersPeriodicState, and each method still calls New() exactly once and returns its result. Callers can't tell the difference, and there are no edge cases because no logic changes. No other code needs to change. A test only needs to confirm that each factory still returns a fresh, non-null row of the right type from its table. Existing tests probably already cover that.